The data view designer's view that loads sections from the designer's user data (a DataTable or DataSet, object kind such as "PROC", schema and name) no longer fits the reworked designer and view base classes. It should build again and load its sections when the designer opens, including for procedures' result set definitions.

This view overrides PostInitialize to read the designer's user data array and build its sections. The base hooks have been renamed: the designer's own PostInitialize becomes SetDefaultView, OnUserDataSet becomes InitializeDesigner, and widgets use InitializeWidgets instead of InitializeChildren. The view hook I need is probably OnLoadSections, though I still need to check that the base view calls it at the point PostInitialize used to run. Renaming the override keeps the body and tracing unchanged. The alternative is a shim in the base class that forwards the old name, but that would keep two names for one step. The XPath editors using is not needed here, so I drop it, once I confirm nothing in the file depends on it.

The designer now uses "as" casts because the first view may not be a DataViewMainView. That is likely this result set definitions view. SetDefaultView, the before-save handler and the close handler therefore have to tolerate a null main view. A test should open a procedure's result set definitions and confirm the sections load. It should also confirm that saving and closing do not throw when the first view is not the main grid view.